Custom-property validation has three gaps. A property marked mandatory but with no Min, Max or regex is never checked, so an entity that lacks it still passes validation. Date properties written as four-digit year, month and day, such as "2024/3/7", are not handled reliably, and neither is a Min like "2020/1/1". Listing the choices of a selective property backed by an enum whose underlying type is not byte, such as a plain int enum, fails. All three should work as users expect.

Validation returns true early when Min, Max and RegexString are all null, so the value is never parsed against its DataType. A property with IsMandatory set but no range or regex skips every check, and a missing value is accepted. I'll keep the early return but add a condition: it only applies when the property is not mandatory. A mandatory property then goes through parsing, and a null value should produce the "not a valid value" message. A test should give an attendee everything except a mandatory string property, expect Validate to fail with exactly one message naming that property, then set the value and expect it to pass.

The Date branch parses the value, Min and Max with the pattern "y/M/d". A single "y" is probably not reliable for four-digit years, and the comment already says values look like "2024/3/7". I'll switch all three parses to "yyyy/M/d" so the value and its bounds use the same format, and update the comment to match. Month and day still need no zero padding. A test should set a Min of "2020/1/1" and a value of "2024/3/7" and expect it to validate.

To build the selective choices, each enum value from Enum.GetValues is cast straight to byte. Unboxing an int-backed enum to byte throws. Convert.ToByte works with any integral underlying type. Values above the byte range would still overflow, but the result list holds bytes, so such enums cannot fit anyway. A test should use an int enum and check the IDs and names come back in order.